The login form and the change-password form each spell out the same query against dbo.JK_Operatorzy to check an operator name (case-insensitive) and password. Keep one shared check so both forms accept and reject exactly the same name/password pairs and cannot drift apart.

Today Form_Logowanie's Button_OK_Click and Form_Zmiana_Hasla's Button_OK_Click each call Tabela_Zapytanie with their own copy of the lookup: match on UPPER(Operator) = UPPER(?) and Haslo = ?. The login form selects every column because it probably goes on to use the row. The change-password form selects only Operator and just counts rows. If someone later changes the rule in one place, such as trimming or how case is compared, the two screens would disagree about the same credentials.

I'll add a Friend function in JK_Funkcje, next to Tabela_Zapytanie, that takes the operator and password and returns the DataTable. It selects * so the login form keeps every column, and the change-password form only needs Rows.Count, so the wider select costs it nothing. Each caller still does its own preparation. The login form keeps trimming the typed name, and the change-password form passes its stored _Operator unchanged. A test should pin a case-differing operator name that still matches, a wrong password that gives zero rows, and the same answer from both forms for the same pair.